The ice-cream cone scene cannot yet be played through from ChooseScene and back, the way a player would. Two parts of the built scene get in the way. The list of ice boxes in the add-cream step sits too far right for its boxes to be tapped and dragged where a player expects them. The decorate step's item list places its cells wrongly once the list positions its content. The step builders in the shared scene-building class also carry generic names that other dessert scenes are likely to want. The scene should build cleanly and play end to end.

The cone scene is assembled in a partial class, Scenes, from one builder per step: ChooseConeStep, CookSugarStep, MixSyrupStep, AddCreamStep, DecorateStep and EatStep. The recipe card comes from IceRecipeCard. The layers are created through IceStep and the helpers are already prefixed Ice, but the step builders themselves have plain names. Because the class is partial and shared, a name like EatStep or DecorateStep is probably one another dessert scene will also want, with a different signature or return type. I want the ice-cream builders to read as ice-cream-specific, so I am giving them all the Ice prefix. The make-icecream scene's builders get the same prefix, so the two ice-cream scenes stay consistent. This is a pure rename. The only callers I rely on are the steps array and the decorate/eat wiring at the top of the scene builder, and I must update those together.

The real play problems are in layout. In IceAddCreamStep, IcecreamScrollView is a UI element on the canvas, positioned at x 400 with y 150, width 200 and height 768. That puts the vertical list of ice boxes further right than intended. The play script I am writing taps the empty flavour-4 box at world 2.25,-3. It later drags new-flavour scoops from 2.25,-1.3 onto the cone. Both need the boxes where a player sees them, so I am moving the list's x to 250 and leaving the other values unchanged. I prefer adjusting this one offset over changing the box prefab or the scroll logic, because the list is only mispositioned, not misbuilt.

In IceDecorateStep, the item list's content is made with UI at 1024 by 120. Its anchors and pivot are left at whatever UI gives it. ScrollViewController slides the content so its pivot lands on the screen's left edge. With a pivot that is not on the left, the cells probably end up shifted half a width off to the left. I am setting anchorMin, anchorMax and pivot to (0, 0.5) and the anchoredPosition to zero, which matches what the controller assumes. The alternative is to teach the controller about arbitrary pivots, but that changes shared behaviour for every list that uses it. Fixing the one content it drives here is narrower. The GridLayoutGroup spacing and the ScrollRect content assignment stay as they are.

The make-icecream side needs matching fixes, since the cone scene pushes it from the empty box. AddFlavorLayer's bigBowl gets filled the moment the layer starts, so its Container must already be awake. I am building it beside the layer under gameLayer, switched off, and letting the layer switch it on. The layer should also activate the current bowl before tweening it to the middle.

I am also rewording the recipe card's summary. It is not merely hidden until shown: the eat step switches it on and then shows it. The comment should say that, so nobody later builds it active expecting a hide call.

For tests, a scripted play from ChooseScene is the right check. It chooses cone2, runs three candy rounds with stirring, pours the three syrup bowls and stirs the cone. It taps the empty box into MakeIcecreamScene, runs every step there and comes back. It then scoops twice, taps the first type and item in decorate, eats, and ends back in ChooseScene. It should pin the box positions at 2.25,-3 and 2.25,-1.3, and the decoration content's first cell, by name. Those are exactly what the layout changes make reachable.